Several UI tests check that video frames stop arriving by repeating the same sleep, read, sleep and compare steps on the running program's frame number. Keeping copies in sync is error-prone. One shared way to assert "frames have stopped" is wanted, usable from any test, that also reports where the frames stopped.

Today the camera driver test and two live video tests each sleep 1500 ms, read FrameNumber(), sleep another 1500 ms, and assert the number has not changed. One of them keeps the stopped value, because it then clicks Start and waits until FrameNumber() exceeds it. The first sleep lets frames already on their way reach the results table. The second is the quiet window that is actually checked. If the timing ever needs tuning, all three copies would have to change together.

I'll add a public method on RunningProgram, next to WaitForExit and WaitUntil, that runs this sequence with Assert.Equal and returns the stopped frame number. Callers that don't need the number can ignore it. Any other test that still has a hand-written copy of this pattern probably needs a look too. The timings and the assertion stay exactly the same, so the existing tests pin the behaviour down.